The fire-effect input and its related behavior code no longer compile against the current shared enums. They still use ProcessMode members that no longer exist (Doing, RealTime, Update, Gizmos, instant) and a nested sight-mode enum on the runner. These references need to move to the current names so the firefx, personality and scene-tree behaviors build and keep their intended mode checks.

In the fire-effect input, the behavior mode is reported as ProcessMode.Doing. The sight-range debug recording checks FxFireRunner.sightMode against FxFireRunner.SightMode.None. Both names no longer match the current definitions. I also see several usings that are probably unused (the lua entity database, the firefx controller and debuger namespaces, debugTools, the hit handler). I'll drop them, and I'll bring in game.mono.data, which is probably where SightDebug lives. For a normally running fire effect, ProcessMode.Normal is the natural replacement for Doing. The camera-lock component uses the same value when it decides to complete, so the mode it sees should still trigger completion, as the old name did.

Other files need matching edits. The hit-test helper also uses SightDebug.None, and it now passes an extra false to FireFxInput.IsValid. The personality input reports Normal. The scene-tree nodes map Gizmos and instant to Quick. A test should check that fire effects in normal mode still complete and release the camera lock, and that debug ranges are recorded only when sightMode is not None.